This form has three small robustness problems. The delete-confirmation dialog is shown but never released afterward. An exception in the guarded block is logged but not recorded as an error, so later logic carries on as if it succeeded. Reading the active control's tag can run with a null Tag when only the parent has one.

Deleting a record creates a talsaNorNew confirmation dialog and calls ShowDialog, then reads BraneNo.gblnWarningConfirmInd. A modal form shown this way is hidden when it closes but not disposed, so each delete attempt leaves a form's resources behind. The dialog is only used to set that global flag, so I can call Dispose right after ShowDialog and before the flag is read. Wrapping it in a using block would also work, but the flag check sits after it, so a single Dispose call is the smallest edit. In the later try/catch, the catch calls JALVOTIXStoreException but leaves blnErrFlag alone. Code that runs afterward probably checks that flag to decide success, so I set it to true in the catch.

The tag lookup's outer condition passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then checks only that Name is not empty before converting ActiveControl.Tag. So a named control whose parent has a tag but which has none itself gets handled as if it did. Adding a non-null Tag check to that branch sends this case to whatever handles the parent-tag path. I still need to check that path covers a named control. Tests should cover repeated deletes without leaked forms, a forced exception setting blnErrFlag, and a named, untagged control inside a tagged parent.